In Modbus RTU mode the DIO form still shows the source panel, the group and invert apply buttons, and the locate-module button, none of which do anything useful over Modbus. They should be hidden when the form runs over Modbus, so users only see controls that actually work.

Today UseModbus sets m_bModbus, appends " (MODBUS)" to the title, disables btnApplyModule and hides only panelWDT. The panel and buttons for the ASCII-only features stay on screen: panelSource, btnApplyGroup, btnApplyInvert and btnLocatModule. The refresh path then has to guard with `panelSource.Visible && !m_bModbus` so that RefreshSRC is not called for Modbus. The summary comment also sits above the field rather than above UseModbus, where it belongs.

I'll hide all four in UseModbus, alongside panelWDT. Hiding is better than disabling because those features don't exist over Modbus. Since panelSource is then invisible in Modbus mode, the refresh can test only `panelSource.Visible`. Other places that read panelSource.Visible, or that enable those buttons later, probably need a look so they don't show them again. A test should confirm that in Modbus mode these controls are hidden and RefreshSRC is never called, and that ASCII mode behaves as before.